The same collapse/expand logic for section headers is copied into two assignment components and a transversal activity. One copy is written inline with its angles arranged differently. We want one shared behaviour so every screen turns its arrow and shows or hides its list the same way.

Each assignment component has its own private HandleSectionVisibility taking an ImageView and a RecyclerView. Each rotates the arrow with ViewHelper.RotateView and toggles the list only when the requested state differs from the current one, then returns the requested state. SectionsStatus_CollectionChanged does the same inline with the new state's angles, 90 to -90 when opening and -90 to 90 when closing. Keyed on the old state instead, that gives the same rotation, so folding it in does not change what the user sees. I'll move the helper into ViewHelper as a public static method. I'll widen the parameters to View, since rotation and Visibility only need a View and the activity's arrow type is probably not an ImageView.

All three callers then assign the method's result back to their open flag. A test should pin down that an equal state is a no-op, that the return value is always the requested state, the rotation direction each way, and Visible versus Gone.